When a background task is canceled, the OnCancelled handler never runs. OnAlways also fails to run correctly for canceled or faulted tasks, because both try to read a result that does not exist. Cancel handlers and "always" handlers should fire reliably whatever the outcome.

In OnCancelled, the continuation is registered with OnlyOnCanceled, yet its body passes t.Result to the action and returns t.Result. Reading Result on a canceled task throws before the callback is ever invoked, so a cancel handler never sees its call. OnAlways runs for every outcome, but it also returns t.Result after calling the action. The action itself runs first, but for a canceled or faulted task the continuation then throws instead of completing. A canceled task carries no value, so I pass default(T) to the cancel callback and return default(T). In OnAlways I return t.Result only when Status is RanToCompletion and default(T) otherwise.

I keep the Action<T> signature instead of changing it to a plain Action, so existing callers still compile. The comment should say that the argument is default(T). A test should build an AppResult<int> from Task.FromCanceled, attach OnCancelled, and wait for the flag to be set, since execution is probably synchronous but might not be.